The signature banner dialog in the management console is still written against the old signature library and the old campaign model, while the rest of the console now works with the configuration service and the console's own models. It loads signatures, matches the current banner, shows errors and logs in the old way, so it no longer fits the surrounding code. It should list the signatures the configuration service holds for the site and match the saved banner by its signature id. It should return a banner entry that carries the signature's HTML content, images and image hashes, and show sizes from the signature's own size.

Today the dialog fills `cbo_Signatures` from `XtraBannerSignatureHelper.Current.GetAllFromRepository(addressName)`. It preselects the current banner by comparing `LicensePlateServiceGuid` with `model.SignatureGuid`. On OK it builds the result through `CampaignsHelper.AddNewSignature()`, filling `SignatureGuid`, `ImagePaths`, `SignerName`, `BeginAt`, `IsUsed`, `SignatureVersion` and `ImageFolder`. Errors go through `MessageBoxEx.Show` and `Logger.Current.Error`. The console around it has moved on. Other forms now call `ConfigurationPointProxy.ClientProxy` and log with `Logger.Instance.WriteException`. The signature type exposes `XtraBannerSignatureId`, `XtraBannerSignatureFiles`, `XtraBannerSignatureFileHashes`, `XtraBannerSignatureHtmlContent`, `XtraBannerSignatureLastChanged` and `XtraBannerSignatureSize`. So this dialog has to follow the same sources and models.

My plan is to swap the imports to the shared infrastructure and the console's `Models` and `Properties` namespaces. Signatures will load from `ConfigurationPointProxy.ClientProxy.GetEmailSignaturesForSite(addressName)`. Preselection will match on `XtraBannerSignatureId == model.SignatureBannerId`. I could keep a thin adapter so the old helper keeps working, but the other forms are being moved directly onto the proxy and the new logger. A second path here would just leave two ways to reach the same data. The plain `MessageBox.Show` takes the same arguments, so those calls keep their shape. Every `Logger.Current.Error` becomes `Logger.Instance.WriteException` with the same messages.

The result becomes a fresh `SignatureBanner`, not one from the campaign helper. I set `SignatureBannerId` from the selected item, `SignatureImages` from the files, and `SignatureBannerHtmlContent` from the HTML. `AbsolutePosition` gets `beginAt`, `SignatureImageHashes` gets the hashes, and `SignatureBannerPreviewFolder` gets the computed image folder. The new model has no equivalent for the old `IsUsed` flag or the signer name, so those drop out. Whatever reads the returned banner probably needs a look to be sure it does not expect them. The comment still describes last-changed as the banner's version. `selectedSignatureVersion` now reads `XtraBannerSignatureLastChanged`, but nothing stores it on the new model, which I should keep in mind. The passed-in banner stays untouched, as before.

The size display changes meaning a little. Before, `raw_Size` showed a string `Size` and the KB box divided a separate `FileSize`. Now both come from `XtraBannerSignatureSize`: the raw box shows it with `ToString()` and the KB box shows it divided by 1024. The integer-division comment (2047 shows as 1, under 1024 shows as 0) holds only if that property is an integer type, which I should confirm. The image count now comes from `XtraBannerSignatureFiles.Count`.

Edge cases keep their current handling. If loading fails, `_signatures` stays null and the combo stays disabled. The lookup in `SelectSignatureBanner` then throws into the catch, which logs and returns null. An item whose id is `Guid.Empty` still counts as no signature, both in `ConfirmDialogClosing` and in the size display, where it shows dashes. A banner whose id is no longer among the site's signatures leaves nothing selected. `Tag` still mirrors the selection and is not what `SelectSignatureBanner` reads.

Tests should pin down a few things:
- Preselection picks the signature whose `XtraBannerSignatureId` equals the banner's id, and an unknown id leaves no selection.
- On OK, the returned banner carries the selected id, files, hashes, HTML content, `beginAt` and preview folder.
- An empty-id item is rejected on close and shows dashes for all three size fields.
- The KB field truncates, with 2047 giving 1 and 1023 giving 0.
- A failed load ends in a null result, not an unhandled exception.